Role and participation IDs are written as raw numbers like 403 across the API. In the OAuth provider this makes the check for an active professional role hard to read and easy to get wrong. The values should come from the shared role definitions in the models project.

In this OAuth provider the code loads a person's roles with PersonRoleRepository.GetRoles(entityId). It then looks for the role with RoleID 403 and returns early when there are at least two roles and that role exists with a null DateTo. The bare 403 says nothing about its meaning. The same number, along with 200 and 998, is also scattered through the other services. I want every comparison to use one named source of role IDs, the Roles enum in Zenmevo.Webfeel.Models.Enums. I will use it rather than a local constant per file, so that the meaning cannot drift between files.

In this file the fix is to import that namespace and compare against (int)Roles.Profesional. The count and DateTo conditions stay as they are. The same swap applies to the other services, which also need Roles.Agendable and Roles.UserON. A test should confirm that Roles.Profesional still casts to 403. It should also confirm that a user holding that role with no DateTo, plus another role, still takes the early return.